The transformer manager in the .NET FMEObjects layer is a shell: every method, from property lookups and listing transformer names and versions to availability checks, creating a transformer by name, version or directives, and deserializing one, throws NotImplementedException. Any client that reaches for transformers through the session fails at once. The manager should answer these calls through the underlying native transformer manager. It should hand back working transformer objects that the session keeps track of, and it should raise an FMEOException carrying the native message when the engine cannot create or deserialize a transformer.

Right now the class holds a native pointer, fmeTransformerManager_, and a transformerHash_ table that it builds in its constructor, but neither is used. All eleven public members throw NotImplementedException. The transformer class is getting real bodies for Name, Version, groups, schema setters and so on at the same time, and the transporter manager is being filled in too. So the manager is the missing link: without it nobody can obtain a transformer to exercise.

Most methods are thin forwards. GetProperty, GetTransformerNames, GetTransformerVersions and the two IsTransformerAvailable overloads pass their arguments straight to the native manager and return its result. The two-argument GetProperty has no name, so I pass null for it rather than an empty string. Then the native side can tell "whole category" apart from a blank name. The native call signatures still need a check to confirm that null is accepted there.

The four create and deserialize calls all need the same post-processing. A null native pointer means failure, and I want to throw the session's NativeError() so the caller gets the native message in an FMEOException. A non-null pointer gets wrapped in an FMEOTransformer, which takes the session and the pointer. The transporter manager is gaining an almost identical private Wrap helper, so I follow that shape instead of repeating the null check four times. One difference: transformers go into transformerHash_, keyed by themselves. The constructor sets up that table, and it is probably how the manager keeps created transformers alive or finds them for cleanup later. The transporter wrapper passes an ownership flag instead, so how transformers get destroyed is still worth a look. The methods touching the pointer are marked unsafe individually, matching the surrounding style.

SearchTransformers has nothing native to call through to, so I won't leave it throwing. It clears the output collection and returns. Callers then see "no matches" and never stale contents from a reused collection. That is deliberately minimal and should be recorded as such.

Tests should show several things. Creating a known transformer by name, by name and version, and from directives returns an object whose Name and Version match. An unknown name raises FMEOException with a non-empty FmeErrorMessage rather than returning null. IsTransformerAvailable agrees with what GetTransformerNames lists. The two GetProperty overloads both fill the collection for a valid category. SearchTransformers leaves a pre-filled collection empty. A round trip through DeserializeTransformer should yield a usable transformer.